The constant-array helper that Grid4D uses for its packed Vector4 and Int4 constants is now meant to live in the general Fuse.Value namespace rather than under Fuse.Value.Neighborhood. It is not neighborhood-specific, and other value nodes should be able to share it. Grid4D still names the helper by its old Neighborhood-qualified path, so once the helper moves the project no longer builds. Grid4D should refer to the helper at its new location and keep exactly the same behaviour: the same fields, the same parameter order in its copy-with routine, and the same rules for when a new instance is made.

Grid4D_PnRWQbs7ed8LE6w6AwnPFd is an immutable context in the _Fuse_Core_.Fuse.Value.Neighborhood namespace. Its __WITH__ method takes every field as a parameter: ShaderNodes, floats, ints, Count, Vector4Constants, IntConstants, Int4Spread, ConstantLifetimes and NodeSpread. It returns `this` unless at least one of them differs according to EqualityComparer<T>.Default. Vector4Constants and IntConstants are typed as ConstantArray_KSw5eycOff6NxXNz9WrmPq over Vector4 and Int4. Both the parameter list and the comparer checks spell that type out with the global::_Fuse_Core_.Fuse.Value.Neighborhood prefix.

The cause is simple. The ConstantArray type is moving up one level to _Fuse_Core_.Fuse.Value, and these references are written fully qualified with global::. That means the enclosing namespace will not resolve them for me, and every mention of the old path stops compiling. Other files are being brought in line with renamed or relocated Fuse.Core types in the same way. The Fuse.Draw code, for example, now refers to MultiplyVectorMatrix where it used Mul_Vector__Matrix_OqyhJrGNxuKM3ixNfedvoH. So this is one part of a broader alignment, not a local fix.

I could add a type alias, or leave a forwarding type behind in the Neighborhood namespace so Grid4D keeps compiling unchanged. I'd rather not. It keeps two names for one thing and hides where the helper really lives. It also risks two distinct generic types if someone later adds members to only one of them. The generated code already qualifies every type in full, so the consistent thing is to rewrite the qualifier to global::_Fuse_Core_.Fuse.Value.ConstantArray_KSw5eycOff6NxXNz9WrmPq and leave the generic arguments untouched. Only the namespace changes. The type name, its Vector4 and Int4 instantiations, and the order of the __WITH__ parameters all stay the same, so callers that pass arguments by position or by name need no edits.

The comparer checks matter as much as the signature. If I update the parameter types but leave EqualityComparer<...Neighborhood.ConstantArray...> in the inequality chain, it fails to compile. I must also not drop or reorder any comparison, because the short-circuiting chain decides whether a new instance is built. After the update, a call whose nine arguments all equal the current field values should still return the same reference.

Other places probably need the same update. The field declarations for Vector4Constants and IntConstants elsewhere in this class probably carry the old qualified type too. So does the restore path that calls VL.AppServices.CompilationHelper.GetValueOrExisting with ref to each field: the ref parameter types there must match the new field types exactly. Any Create or __CreateDefault__ style code that builds a ConstantArray for Grid4D also needs a look, as do other Neighborhood nodes that may use the helper. Searching the project for the old Neighborhood.ConstantArray path is the way to be sure nothing is missed.

For testing, the first requirement is that the Fuse Core project builds with no remaining reference to the old namespace. Beyond that, a test should pin down the identity behaviour of __WITH__. Passing back the current values, including the same Vector4Constants and IntConstants instances, must return the same object. Passing a different ConstantArray instance for just one of the two constant fields must produce a new Grid4D instance that holds the new value while the other eight fields are unchanged.